When queuing a Shipsure MI report request fails with an exception instead of returning an empty id, the user gets no friendly feedback and the exception escapes the report workflow. Any failure should instead show the usual "Error occurred while generating report, please try again later." alert.

Right now the view model awaits InitiateShipsureMIReportRequest and stores the result in _reportRequestId. It then checks that id with string.IsNullOrWhiteSpace. If the id is empty it raises the error alert through DialogService.AlertOnUI, and otherwise it goes on. The comment above the call already treats an empty or whitespace id as a failed queue request. A thrown exception skips that check completely, so a network or service fault takes a different path from a soft failure. That may even be an unhandled fault in the async method.

I'll wrap just the call in a try/catch that sets _reportRequestId to null. The existing check then shows the same alert for both kinds of failure, and I don't need a second message or a separate branch. I'm putting the try around only this call, not the whole method. A wider try could swallow errors from the code that builds reportRequest or from the later success path.

One case needs a look: cancellation through token. It probably comes through as an exception too, and it would now show the error alert. That may be acceptable, but I should check it.

A test should make the API throw and check that the error alert appears and that the success branch does not run.